The "generate pre-declaration data" pop-up does not work as the other dialogs in the WinUI project do. Opening it does not build its controls, so the form comes up empty. Its validation leans on a general utility helper for the duplicate-record lookups, the year-month checks and the error dialogs, and those helpers do not fit the project's business and message layers. Please make the dialog construct properly and run its checks through the project's usual business-layer lookups and standard message boxes. Users must still be stopped from generating data that is already declared or already generated.

Frm_SCYSB derives from Frm_PopBase, but it has no constructor of its own, so nothing calls InitializeComponent. The check boxes, year-month boxes and batch boxes that the OK handler reads are never built. Frm_Input_ym_pc has the same gap and gets the same plain public constructor that calls InitializeComponent. I am doing that here first, since every other fix is moot if the controls are missing.

The handler itself goes through one category at a time: ms, jwlk, tszc with its tszc2 detail, cksh with cksh2, cmdy, then the rb_type12, 16 and 17 branches. Each one validates the input, and all but rb_type16 and 17 then ask SysUtils.GetRecordCount whether rows for that period already exist under "sb" or "ysb". It uses SysUtils.IsYearMonth for the looser year-month checks, SysUtils.ShowMessage in the rb_type12 branch, and SysUtils.ShowError in the catch. These general helpers are probably not what the rest of the project relies on. The business layer has dedicated checks, so I am routing through those rather than keeping a second path in a utility class.

There are two call shapes. GetRecordCount is called with three arguments (type, year-month, status) for ms and jwlk, and with four (type, year-month, batch, status) for tszc, tszc2, cksh, cksh2 and cmdy. I am mapping the first shape to BusinessDataBiz.Chk_YSB and the second to BusinessDataBiz.Chk_Tszc, keeping the type strings and the "sb"/"ysb" flags exactly as they are. The year-month validity test becomes BusinessDataBiz.Sbymcheck. The messages go to IXTATIX.Common.MessageShow: ErrMsg takes the same three arguments ShowMessage took, and ExceptionMsg takes the exception. The plain MessageBox.Show calls stay as they are, so the change stays narrow. I still need to confirm that Chk_YSB and Chk_Tszc return a count compared against zero, as the old calls did, and that Chk_Tszc handles "cksh", "cksh2" and "cmdy" and not only the tszc types its name suggests.

Order matters. Each category asks "sb" before "ysb", so data present under both reports 已申报 and not 已生成. The comments describe this, and it depends only on the order of the calls, so I keep that order. I also leave the arguments as they are: the tszc, cksh and cmdy lookups pass untrimmed text while ms and jwlk trim. This change is about which helper is called, not about which text is passed. I am updating the comment that names the year-month validator so it names Sbymcheck instead of SysUtils.IsYearMonth.

Other files are being aligned at the same time: control names in a sibling form, the components field in Dispose, BizFunction.ToInt in place of an extension call, and the swapped month and day name arrays in the lunar calendar. The pattern across them is the same: the WinUI layer talks to named project helpers. Any remaining SysUtils references in other forms probably need the same treatment and are worth searching for.

A test should check four things. First, that constructing Frm_SCYSB creates its controls. Second, that for each category a nonzero "sb" count stops generation with the 已申报 message, and that a nonzero "ysb" count, with a zero "sb" count, stops it with the 已生成 message. Third, that for tszc and cksh the detail lookups block generation even when the header lookups return zero. Fourth, that an invalid year-month in the Sbymcheck-validated boxes focuses and selects that box and leaves the dialog open. An exception thrown inside the handler should reach MessageShow.ExceptionMsg and not close the form with Yes.